Dialogue answer buttons fade in at twice the intended speed. They should go from transparent to opaque over half a second, with the button image and its text at the same alpha each frame, so answers appear at the designed pace.

`CurrentRate` adds `Time.deltaTime` to `m_currentTime` every time it runs and returns `m_currentTime / 0.5f`. `SetColor` calls it once for the image alpha and again for the text alpha. Each frame therefore adds two deltas, and the fade finishes in about a quarter second. The text also ends up slightly ahead of the image within a frame. A comment in `CurrentRate` even records the double call as if it were expected.

The smallest fix is to call `CurrentRate` once at the top of `SetColor`, keep the result in a local, and use it for both alphas. I could move the time accumulation out of `CurrentRate`. But that would split one concern across two places, and single-calling keeps the 0.5 s rule in one spot. The stale comment goes.

A test should advance 0.25 s and check that both the image and the text alpha are about 0.5 and that `animate` is still true. It should then advance another 0.25 s and check that `animate` has turned false.